The code that builds the parameter string for a saved stop script uses numbered locals named param, param1 through param5. A reader cannot tell which JSON entry each one holds without reading the whole string literal. The neighbouring stop-handling code has the same kind of problem, with names like s, c, cs, op and stopID.

This block should name each fragment after the entry it builds: shift instance ID, start offset, length, comment, stop reason ID and station. The output string and the behaviour must stay exactly the same. Clearer names make the optional-separator logic easier to check and maintain.

Today the block starts Parameters with "{ ". It then appends the shiftInstanceID, startOffset and length entries, each ending in " , ", and then the comment entry with no trailing separator. Only the comment goes through EscapeParameterValue. If the CompressedStop has a StopReason, it appends " , " and then stopReasonID. If it has a Station, it does the same for station. Finally it closes with " }" and calls Model.Save. Each fragment sits in a throwaway local named param, param1 … param5. Those numbers say nothing, and param4 and param5 only exist conditionally, which makes the numbering misleading.

I am only renaming. Each local gets the name of the key it writes: shiftInstanceIdParam, startOffsetParam, lengthParam, commentParam, stopReasonIdParam and stationParam. I am keeping the intermediate locals instead of inlining the expressions into the += calls. Each comment ("Add start offset param" and so on) currently sits right above a named fragment, and keeping that shape keeps the change minimal and easy to review. Switching to a real JSON serializer would be a behaviour change, because the escaping and spacing would differ. It does not belong in a readability pass.

The edge cases are the two optional entries. The leading " , " must stay outside the fragment and inside each null check, so that missing StopReason or Station never produces a dangling separator. The comment entry must still be the only required one without a trailing comma. Every string literal, every cast to CompressedStop, and the Math.Round of the start offset in seconds stay character-for-character the same.

The same clean-up goes through the related stop code. In the constructor that parses stopParams, s and c become stopReasonId and stationId. In the list building, stopID becomes stopReason, because it holds an item rather than an ID, cs becomes compressedStop, and op becomes scheduleInstance. In CreateStop, last and currentDate become intervalStart and intervalEnd, with its doc comment updated, and s becomes stop. serializedPalletTimes becomes serializedStops. A test should pin the exact Parameters string for four cases: with and without StopReason and Station, and a comment that needs escaping. That proves the output is unchanged.